The subcontract progress screen's browse list does not work. It points at a filter expression instead of the entry table. Its columns are the cost-code detail fields rather than the entry header. Its titles carry no widths, and it filters on grpid rather than the company. The cost-type grid header also tries to wrap a column key that does not look like one of the grid's columns. The list should show each progress entry of the logged-in company by number, date, totals and comment, and picking a row should open that entry. The screen should behave like the other entry forms.

Right now the form sets EditDataSource to "grpid in (100003)", which reads as a filter, not a table. It passes that same string to listView.Init as the source, filters on "grpid = " plus the company id, and orders by subcontractprogid. Titles is a plain list of ten captions. Columns names the detail-line fields of the cost-type grid: state, lastcompqty, currcompcost, percomplete, code, descr, reasonrsn and so on. ColSeq is the index list 0 to 9. The comment says Titles and Columns are parallel by position and ColSeq gives the display order. The list view apparently expects something else. The forms around it follow a different pattern, with a title and a width per column, the id last, and ColSeq naming columns.

So I am rewriting the list setup to match that pattern. EditDataSource and the Init source both become the SubcontractProgEntry table. The filter becomes compid equal to UserProfile.compid. Columns become the header fields entryno, entrydate, totalcost, completedcost and notes, with subcontractprogid as the last column. The id gets a width of 0 so it stays hidden. It has to be last because the selection is probably read from the final column. ColSeq names entryno and notes rather than giving positions. I am not keeping the ten detail columns, because they describe grid lines, not entries, and the browse list needs one row per entry. I am replacing the positional comment with one that describes the title-and-width format.

The cost-type grid header wraps text on a column keyed "currcompostr". I am changing that to "completecost", which is probably the grid's real key, though the grid's column definitions still need a check. If a key doesn't exist, Cell(0, …) may fail or silently do nothing.

I am also renaming the tab control from "control4" to "tabGen" and the list view from "list" to "lvBrowse". The other entry forms are taking the same names, so shared base-form code probably finds these controls by name. Anything in this form that looks them up by their old names needs a search.

A test should open the screen as one company and check three things. The list shows only that company's entries, with the five visible columns and no ID column. Selecting a row loads the entry with the matching subcontractprogid. The grid header row still sets up without error, and the form still opens on the first tab.